In the image watermark window, the before/after preview only shows the watermarked result on its right side. The left side, which should show the original image, stays empty. Users need both sides filled to judge the watermark against the original.

Right now the window builds an ImageComparisonSlider and binds only RightImageProperty to RightBitmap. The comment there says the left image has to come from the slider itself or from its view model, but nothing supplies it, so the left half stays blank. The view model probably already exposes a LeftBitmap holding the original, and it should be checked for that. The simplest fix is to bind LeftImageProperty to "LeftBitmap" next to the right binding. Wiring the original into the slider some other way would split responsibility for the preview. The comment should then describe both sides. IsHitTestVisible stays false so clicks still reach the border's file-picker handler.

For the test, I set SelectedImagePath to a source image. I find the single ImageComparisonSlider among the window's logical descendants and wait until RightImage is non-null, because loading is asynchronous. Then I assert that LeftImage is not null. Waiting on the right image first means the left check does not race the load.